Several MIME helpers in MimeUtilities give wrong results. Quoted-printable decoding tries to decode "=" pairs that are not two hex digits, so malformed escapes can turn into wrong bytes. The line-break stripper drops any lone CR, and any byte followed by LF, not just real CRLF pairs, and it can lose the final byte. Date parsing chops one character off the end of the date text. Numeric time zones such as +0130 are applied in the opposite direction to named zones. Decoded bodies and message dates must come out right and be consistent.

In the quoted-printable decoder the check before decoding a pair is three alternatives joined by OR: the first character is a digit, or the first is A–F and the second a digit, or the second is A–F. So "=9Z" or "=QA" pass and are handed to byte.Parse, and the old comment says a rejected pair adds nothing but still has both characters skipped. I want the pair decoded only when both characters are 0–9 or A–F, so the test becomes a range check on first AND a range check on second. With that, byte.Parse should not see a non-hex pair. The new comment says that otherwise only the marker is dropped, and I should confirm the non-matching path really does that.

The CRLF stripper skips index i and i+1 whenever data[i] is 13 OR data[i+1] is 10. That eats a lone CR together with the byte after it, and any byte that happens to come before an LF. It has to be AND. The tail check has the mirror error: it writes the last byte only when the second-to-last is not CR and the last is not LF, so a buffer ending in "xA" followed by LF, or ending in CR then a letter, loses data. The loop never writes the last index itself, so the tail should write it unless the last two bytes are exactly CR LF. If a CRLF pair ends just before the last byte, the loop stops and the tail check still writes that byte. A test should cover lone CR, lone LF, CRLF at the end, and CRLF just before the last byte.

In date parsing, dateText is taken as Substring(0, zoneIndex - 1), which drops the character just before the separator, often the last digit of the seconds. It should end at zoneIndex. The zone text after the separator is already right.

For numeric zones the sign from the first character is currently applied as-is, so "+0130" adds time. The code converts to a common base, and named zones are handled by applying the opposite of their offset, so numeric zones should do the same. I swap the two sign assignments and fix the comment. Tests should compare "+0130", "-0130" and a named zone with a known offset, and check that the full date and time are kept.